Tidy up misspelled and misleading identifiers in the deliveries/returns module. In the correction comparison helper, the variable and parameter called `existinPosition` are misspelled, and the name is singular although they hold a list of matching accepted positions. A few similar typos sit in neighbouring code. Behaviour should stay exactly as it is. Only readability should improve.

In this utility, each incoming `CLDelivererCorrection` is passed to `TryGetExistingPosition`. That returns a list of accepted positions filtered by prefix, index and invoice number, and the result is stored as `existinPosition`. `IsPositionsTheSame` takes that list under the same name and sums its `QuantityCorrected` and `Price` values to compare them with the correction. So the identifier is misspelled, and its singular form hides the summing over several positions that the comment describes. I'm renaming the local and the parameter to `existingPositions`. Only the name changes. The null check, the `continue`, the `Math.Abs` comparison and the price sum stay as they are. I'm leaving `IsPositionsTheSame` and `TryGetExistingPosition` alone, because renaming methods affects callers and is a separate decision.

In the same pass I'm fixing sibling typos in other files. `SavePDfToFile` becomes `SavePdfToFile`, updated at its one call site. `occurencesOfStatus` becomes `occurrencesOfStatus`. A redundant `int.Parse(Art_id.ToString())` goes away, assuming `Art_id` is already an int, which the compiler will confirm. Existing tests need no new assertions. Building and running them is enough to show the renames are purely mechanical.